The test methods in the ScriptTests class carry numbered prefixes such as J24_ through J29_. One of them carries a Rules_ prefix. The same scheme runs through the power, menu and level test classes. These prefixes are leftover bookkeeping labels. They say nothing about what a test checks, and they clutter the test runner output. They also fall out of step whenever tests are added or regrouped. I want every test name to describe only the behaviour it verifies, with no numbering or category tags. Test bodies and attributes should stay exactly as they are.

Right now each [Fact] method in ScriptTests opens with a code: J24_ for the MoveTowards waypoint test, J25_ for the minimap camera test, and so on up to J29_ for the more-apps/rate-us/unlock-all test. The inspector-fallback test opens with Rules_ instead. The rest of each name already describes the behaviour, for example MoveTowardsVisitsEachWaypointInOrderThenFinishesLevel. So the prefixes add only an ordering label, and that label has to be kept in sync by hand across several test classes. The need is readability and maintainability, not behaviour.

I could keep the numbers and just make them consistent. I could also turn them into xUnit traits. Either way the test names would still carry a sequence that means nothing to the reader. The runner already groups tests by class, and the descriptive part of each name is self-explanatory. So I strip the prefix and keep the remainder as it is. The Rules_ test becomes InspectorWaypointArray_MiniMapKeepsTargetForUnknownSelection_StoryTextForLevelWithoutStory. The comment above it already explains that it covers inspector fallbacks.

The same cleanup goes across the sibling classes so the scheme disappears everywhere. PowerTests drops J15_ through J23_, and LevelTests drops J7_ through J14_. MenuTests is the one that needs care. Several of its tests share J3_, and three of them also carry Rules_, so simply deleting the prefixes could give vague or colliding names. There I fold in "DailyBonus" where the subject would otherwise be lost, giving DailyBonusThreeDaysBackAllRewardsOnce_EarlierBuildGetsAllAtOnce and DailyBonusAfterRegionChangedSinceFirstLaunch. GiveBonusLevelsUnlockOpensFromDay1Only is already specific without it. I check that no two names within a class collide once the prefixes are gone.

Only method names change here. The [Fact] attributes, bodies and comments stay untouched, so no behaviour can shift. Still, a filter, CI script or document might select tests by the old J-numbers, and that probably needs a look. To check the rename itself, the suite should build and the test count should stay the same. Every previously passing test should then show up under its new name.